The client's game server list only knows each server's name and a ping. It has no way to know where to connect once a server is picked. The reception server's list response should also carry each server's address, and the client should keep that address alongside the name and ping.

Today the handler for Cl2Rc_GetGameServersList turns Response.m_names into GameServerInfo entries that hold only a name and a ping of -1, and stores them in m_rc.GameServers. Nothing in that path records how to reach a server, so anything later that wants to connect has to find the address some other way. I'll add a parallel m_addresses array to the response and a connectionString field on GameServerInfo. Then I'll fill both from the same index using the indexed overload of Select. That keeps the existing shape of the response and does not replace it with an array of structured entries, so the server side needs only one more array to serialize.

Parallel arrays only work if they stay aligned. If m_addresses is shorter than m_names, or null, the handler throws. The reception server's sender therefore has to fill m_addresses in the same order and at the same length. Its serialization probably needs a look too. A test should send two names with two addresses and check that each GameServerInfo pairs the right name with the right connectionString, with ping still -1.